The system overview page breaks if the security devices component is missing, fails to load, or reports a status with no device text. Instead of leaving that section empty, the page throws an error. Along the way, the registry key and the assembly resolver are not always released. The MSInfo button has the same weakness: it fails when the expected registry value is missing. The wanted outcome is that the page always opens, and a component that cannot load is simply left out. A missing device text should show as an empty list. Registry handles should be closed on every path.

Today the security devices setup hooks `CurrentDomain_AssemblyResolve` and opens the USC plugin key. It then loads the assembly named in `SecurityDeviceInfo` with `Assembly.LoadFrom`, constructs `SecurityDeviceInfoNS.SecurityDevices`, wires `OnDeviceStatusChanged` through a dynamic adapter, and calls `RequestInstalledDevices`. Nothing around this catches anything. A bad path, a file that is not an assembly, or a constructor that throws all propagate out and take the page down. The two early returns, taken when the type or the method is missing, also skip both `key.Close()` and the `AssemblyResolve -=`. The resolver then stays attached to the whole AppDomain after setup has finished.

I plan to wrap the body in try/catch/finally. The catch logs through `SMTraceUtility.Info` and treats a load failure the same way the code already treats a missing type, which is to skip the section. The finally closes the key if it is not null and detaches the resolver, so every exit path cleans up. I prefer this to adding checks before each risky call. `LoadFrom`, the constructor invoke and `RequestInstalledDevices` can all fail in ways that cannot be predicted ahead of time, and the early returns would still need cleanup anyway. One thing a reader should know is that the process PATH change stays in place even when loading fails afterwards. I am not changing that here.

While looking at the resolver, I see that it combines `_secPath` with `args.Name`. That is the full display name, including version, culture and token, so `File.Exists` can never match a real file and dependent assemblies in that folder are never resolved. I will parse the name with `AssemblyName`, take its simple name and append ".dll". The helper is only probed while the hook is attached, so detaching it reliably in the finally also matters for correctness.

`OnSecurityDevicesChanged` reads `InstalledDevices` and calls `ToString()` on the result. A status whose device text is null therefore throws before it ever reaches the existing `IsNullOrEmpty` branch. Switching to `Convert.ToString` turns null into an empty string, so the existing branch handles it. That branch should leave the widget showing an empty list. I still need to confirm that it really clears the list and does not just log.

The MSInfo click handler has the same kind of fault. `key.GetValue("Path").ToString()` throws when the value is absent, so I give it an empty default. In the fallback key, `toolPath` can be null, so I guard it before building the MSInfo32.exe path. Neither key was ever closed, so I close `key` once both lookups are done. Only one key is actually open at that point: the fallback is opened only when the first key is null. That means a single close covers both routes. If no path comes out of either lookup, the click still does nothing, as it already does.

The test should pin down three things. First, point the registry at the stub assembly and check the listed devices, as it does today. Next, find the `DeviceInfoEventArgs` type through the page's `securityAssembly`, raise `OnSecurityDevicesChanged` with a null device text, and expect `InstalledDevices` to be empty rather than an exception. Finally, point `SecurityDeviceInfo` at a file that will not load, create a fresh page, and check that it opens with an empty device list. The new assertions need `System.Reflection` imported in the test file.